The directory-building loop in the deploy sector's Add method uses misleading names: the last folder segment is called fileName and each path segment is called script. This makes the logic hard to follow. The names should say what the values hold, with behaviour unchanged.

Add takes the folder part of parFileName, strips parPath from it, and splits the result on backslashes. It walks the pieces, using FindDirectory to go down one level per piece, from this at first and then from dir. When a piece equals the final element of the array, it calls dir.AddFile. The variable holding that final element is named fileName, but it is a folder name, not a file name. The loop variable is named script, though it is only a path segment. Both names mislead anyone reading the method.

I will rename them to lastSegment and segment and leave the control flow alone. The same kind of renaming is happening in sibling code, for example count becoming last. The comparison still matches by value, not by position. A path where an earlier segment repeats the last one's name therefore still needs a separate look. A test should check that a nested file lands in its deepest directory, the same as before.